The summary comment on this voucher-list form still cites one caller as "FrmSanad.4.cs:463". The FrmSanad partial files are now named after their content, so that reference is stale. It should point to FrmSanad.LineGrid.cs:463, so readers following the comment land in the right file.

The class's doc comment lists its callers by file and line. One of them is still given as FrmSanad.4.cs:463, but the FrmSanad partial files now carry descriptive names. The neighbouring doc comments in other classes are getting the same update: FrmSanad.5.cs becomes FrmSanad.Save.cs there. Here, the numbered file the comment means is probably FrmSanad.LineGrid.cs. I should still open it and confirm that line 463 actually opens this form, before I trust the number.

I am only renaming the file in that reference and keeping the line number. Rewording the whole summary is not needed, because the other callers and the description of AccMaster, YearWork = SaleMali and VarAcc.IdSanadAcc are unaffected. I also want to search the remaining doc comments for any other "FrmSanad.<digit>.cs" references and fix them the same way. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. A build check is enough.